The player menu's readiness flag is named `flag_player1_ready`, but it is set when any of the four players confirms. It is then recomputed from all four players' ready states. The name misleads anyone reading the Back-button logic into thinking only player one matters. It should be renamed so the name says what it actually tracks. Behaviour stays unchanged.

Inside the per-player loop, the flag goes true whenever player i presses the ready button. When a player un-readies, it is recomputed as the OR of `players[0..3].ready`. Its only reader is the Back check, which returns to the main menu only when the flag is false. So the flag really means "at least one player is ready", and the name `flag_player1_ready` contradicts that. I'm renaming it to `anyPlayerReady`, which states the meaning directly. I'm not replacing it with an inline OR over `players` at each use. That would touch the logic, and this is meant to be a pure readability pass alongside similar renames of unclear locals elsewhere.

The field is private and is used only in this class, so the rename needs no changes to other scripts or scene data. I'll check that no other script refers to it by name. The hardcoded four-player OR stays as it is. A manual check should confirm two things. Back is ignored while any player is ready. Back works again once every player has un-readied.